Several serializable model classes in EvroLor.Utils still type their user properties as AbsenceUser: ExtendedNotificationRule, the message class, the action class and CalendarEntryChange. They should hold the general User type instead, so these models fit code that works with plain User objects rather than the absence-specific one.

Right now ExtendedNotificationRule.User, the message class's FromUser and ToUser, and the action class's AssociatedUser are all declared as AbsenceUser. In the other file, CalendarEntryChange's constructor parameter and its ChangerUser property are AbsenceUser too. I want every user reference in these models to be User. I could leave AbsenceUser in place and convert at each call site, but that spreads glue code around and keeps two user types alive in the models. Changing the declarations directly is cleaner, and I'll do it in both files together so they stay consistent.

Every place that assigns or reads these properties probably needs a look. If AbsenceUser does not derive from User, or it carries absence-only members, callers will break. These classes are [Serializable], so any persisted or remoted data holding AbsenceUser may no longer deserialize, and that needs checking. A test should build each model with a User, then round-trip it through serialization and confirm the user fields survive.